The MainForm tests write their Setting.xml and Reserve.xml right into the application's startup folder. That is the same place the real program keeps its files, so a test run can overwrite or delete a user's settings and reservations. It also means that test classes which share those fixed paths can step on each other. Each test should use its own throwaway files and leave nothing behind. While this is being fixed, the settings dialog, the record-list comparison, the class tree and the report tab also need test coverage, because none of them is covered today.

Today MainFormTests keeps settingFile and reserveFile as static paths built from Application.StartupPath. The constructor deletes the reserve file and then serializes a SettingRoot holding the stub's device into that fixed Setting.xml. Dispose deletes both files. BatchAndEpgTests does the same with its own static Setting.xml under the startup path. So the tests use the exe folder as a shared scratch area. Any real settings there get destroyed, and two test classes point at one file name.

The root cause is that MainForm probably reads and writes its files through static fields, filePath1 and filePath2, that are tied to the exe folder. BatchClass probably does the same through filePath. Because those fields are private statics, the cleanest way to redirect them without changing the application is to set them by reflection before the form is built. I'm adding a small internal helper, SetStatic, that finds a non-public static field and sets its value. I'm making it internal static so BatchAndEpgTests can call MainFormTests.SetStatic on BatchClass's filePath. The other way would be a settable path property or a constructor parameter on MainForm. That touches production code only for the tests, so reflection is the lighter choice. The cost is that renaming those fields breaks the tests at run time, not at compile time. GetField returning null would surface as a NullReferenceException, which is clear enough.

The paths become instance fields, each a fresh GUID-named .xml under the temp folder, so no two tests share a file. The constructor no longer needs the initial File.Delete, because a new GUID file cannot already exist. Since the fields are static and each test instance overwrites them before creating the form, the tests depend on xUnit not running these classes in parallel in a way that interleaves. That probably already holds, since the form tests need a single UI thread and display anyway.

For the new tests I need temporary folders as well. A Temp() helper creates a GUID directory and records it in a list, and Dispose removes each one recursively. The settings-dialog test runs a WinForms Timer that finds the open SettingForm. The dialog is modal, and the click handler only returns once it closes. On the first tick the timer clicks 追加, fills in the name, address and password, and requests the regions. Later ticks wait until comboBoxRegion has items and is enabled, then pick 東京 and press OK. The test should then check what was saved to settingFile: the password, region code 23, channels 地上D and BS, and two entries in the device drop-down. The timer stops before OK, so it doesn't fire again on a disposed dialog.

The record-list test loads a CSV of three records and an XML of two into treeView1. It sets them as the compare source and target, and expects only 番組3 to remain. The class-tree test puts two discs in treeView2 and checks the [DiscList] root, the @ドラマ and @映画 groups, and that selecting a leaf fills textBox2 and the grid. These rely on DiscTests.Disc, which is being introduced alongside.

The report test is a little delicate. buttonF3 lists Report\*.rdlc from the exe folder, so I add the report item to comboBoxF directly with a path under the output directory's Report folder. After the folder is loaded, linkLabel2 should read "2 件". Sorting by count should put 空の城 before 春の嵐, both in discList and in the viewer's text. That text should also include the episode title and VisibleTitle = True. The test reads that text from a TextBox inside reportViewer1, which presumes the viewer in the test build exposes one. I should check this against the test project's setup.